Setting the update options in setup.xml (publish address, update notifier type, whether a deployment manifest is required) does not work. On a setup.xml created from defaults, setting any of them fails instead of storing the value. Turning on "requires deployment manifest" never sticks. A malformed setup.xml also leaves the file open after the load fails. I want these three options to read and write in the same settings file as the editor choice: unset reads as null or false, set values read back exactly, false clears the flag. A failed load must not leave the file locked.

The update-related properties in this settings class all use XPath under an /update root: /update/publishUri, /update/updateNotifierType and /update/requiresDeploymentManifest. The rest of the file lives under /Settings. The existing comment admits that with the defaults file the getters return null or false. That is tolerable for reading, but every setter does _Log.SelectSingleNode("/update").AppendChild(...) when the element is missing. That node does not exist, so SelectSingleNode returns null, and the first assignment to PublishUri, UpdateNotifierType or RequiresDeploymentManifest throws a NullReferenceException.

The cause is the root mismatch. One fix the code almost invites is to make sure an /update element exists, for example by adding it to the defaults or creating it on demand. But an XML document can have only one document element, so /update cannot sit beside /Settings as a second root. Nesting it somewhere else would make the paths disagree with the rest of the class. The simplest consistent fix is to point all six getter and setter lookups, and the AppendChild and RemoveChild parents, at /Settings, where Edytor already lives. A settings file created from scratch then supports these options without any change to how defaults are written. I am rewriting the comment to say the options sit under /Settings and read as null or false until set.

RequiresDeploymentManifest has a second bug. Its setter finds or creates the element and then unconditionally removes it, so the value is never stored and the getter always reports false. I want true to write the value into the element, and false to remove the element. A missing element already reads as false in the getter, so that matches. Convert.ToBoolean accepts the "True" string that bool.ToString produces, so the round trip holds. UpdateNotifierType keeps its existing pattern: a null value creates the element if absent and then removes it, and a type is stored as its assembly-qualified name so Type.GetType can resolve it across assemblies.

While in this file, the loader opens a FileStream and calls _Log.Load(fs) before closing it. If the XML is malformed, Load throws and the stream is never closed, so the file stays open until finalization and the next attempt to rewrite setup.xml can fail. I am wrapping the document creation and Load in try/finally so fs.Close always runs. The exception still propagates, since I only need to stop leaking the handle here and not change how a bad file is reported.

I also need to check that nothing else in the project reads or writes these keys under /update, such as an updater component or a shipped setup.xml. Anything like that would now disagree with this class. Settings files that already hold /update content would probably need a look too, but a document with /Settings as its root cannot contain such a root.

A test should start with no setup.xml, so the file is created fresh, probably holding only the /Settings root with the editor and quick-start entries. It should then set PublishUri to a URI, UpdateNotifierType to a known type, and RequiresDeploymentManifest to true, and read each back unchanged. It should also confirm that Edytor still reads its default, so writing the new elements does not disturb existing settings. The test must delete setup.xml in a finally block so it does not leak into other tests.